When an enemy lands on the player's head, it pins the player in place, so the player can no longer jump or climb out from under it. The enemy should still touch the player and deal contact damage, but it must not hold the player down.

The problem shows up when an enemy sits directly on top of the player. The stacked collision keeps the player from rising, so jumping does nothing and the run gets stuck. Contact should still count as contact, though, because an enemy resting on the player's head must still hurt it. The fix has to separate "touching" from "blocking". Making enemies pass through the player completely would lose the damage, so I will not do that. The contact that damages the player stays; it just must not stop upward movement. I still need to look at how enemy and player collision layers or contacts are set up, and whether any other enemy behaviour depends on them.

The test spawns an enemy prefab 30 units above the player and aims upward for 5 frames. It checks that health.min has dropped to 4, which shows the touch landed. Then it makes the player invincible so later hits do not end the run, waits, and holds Jump for 20 frames. The player's y should end above 100. That proves the player is not pinned.